PLU items in the playlist file get no barcode entries, or only the first barcode when an item lists several. Every barcode under an item's barcode list should produce its own playlist entry, so scanning any of an item's codes finds its HTML file.

Right now the loop selects "BarCodeList" nodes under each item and, inside each one, reads only the first "Item" child through SelectSingleNode. That causes two problems. XPath names are case-sensitive, so if the file spells the element "BarcodeList" (probably the case, given that barcodes never show up), nothing matches. And even when a list is found, only its first Item is used, so an item with several barcodes loses the rest. I fix both by selecting "BarcodeList/Item" directly and building one YapLanvovo_PlayListPLUItem per Item node. Each node's own InnerText then goes into the twelve-zero prefix and the fixed offsets.

The per-barcode body stays as it is. The prefix is still taken at offsets 12-13 and the PLU at 15-18, and a code that is too short still throws. I should check whether any other place reads the old "BarCodeList" spelling. A test should cover an item with two or more barcodes and confirm that each barcode yields its own entry with the expected prefix and PLU.